The tools command-line program builds a driver installer for every command it runs, even the certificate commands that never touch drivers. This couples all commands to an external utility library's installer. Driver install and uninstall should be handled by the tools project itself, and nothing driver-related should be created unless /drv_install or /drv_uninstall is actually requested.

Right now the top of the command handler's try block constructs a DriverInstaller from the utilities library, passing CYVINIX_WFP_DRV_FILE_NAME and CYVINIX_TDI_DRV_FILE_NAME. That happens before the arguments are joined and before the switch picks a command. The existing comment already admits the waste: certificate commands build the object and never use it. /drv_install calls Install(driverType.Value) and writes the returned path as output. /drv_uninstall calls Uninstall() and writes nothing.

I'll move driver handling into a Sollenix.Core.Tools.Driver namespace, with a static DriverInstaller and a DriverType enum for the "wfp" and "tdi" arguments. With a static class there is no per-run instance to create, so the eager construction goes away. I'll drop the SolleNix.Utils.DriverInstaller using in favour of the new namespace. The file names should probably live inside the new class, and I still need to check whether the constants here have other users. The switch cases keep their output behaviour: a path line on install, nothing on uninstall. A test should confirm that certificate commands no longer touch the driver code, and that install still prints the path.